The zigzag stitcher gets three kinds of outline wrong. For an open outline, one that does not repeat its first corner at the end, the last corner is dropped, so the path never goes around the whole shape. Stitches along an edge drift off it sideways by more than half the zigzag width, because their X position trails their Y position. An outline with an edge from a vertex back to itself gets a turn built from the wrong points. The stitched path should follow every edge and reach every corner for all of these shapes.

Starting with the vertex filter: RemoveSmallIntercepts always keeps the first vertex. It then walks only the middle vertices and keeps each one that is at least minLength from the vertex before it. The last vertex is never copied. For a closed ring that is fine, because the last vertex repeats the first. For an open outline it throws away a real corner. I want the loop to run through the last vertex too. The last vertex should be kept only if it also lies at least minLength from the first vertex, so a closing copy of the first corner is still dropped. The probable helper for that check is GetDistance, which I still need to confirm in the file. Lists of three or fewer still come back unchanged, and I will update the summary comment to describe the new rule.

Next, the stitch positions. In the zigzag generator, each of the start, middle and end loops sets signedDx from signedDy * ratio and only then adds ssdy to signedDy. That means every point's X offset belongs to the previous step's Y offset, and the points slide off the edge line. The fix is to increment signedDy first and then derive signedDx from it, in all three places, so each point lies on the line it claims to.

The degenerate edge is the subtle part. After AddTurn, the code sets prevZigzagifiedLastPts to s1 straight away. When endVs has a single vertex, it then builds a turn from prevZigzagifiedLastPts[1], endVs[0] and startPts[0]. By that point prevZigzagifiedLastPts already holds the current edge's points, not the previous edge's. An edge with no length of its own should instead turn from the previous edge's last two points into the vertex. So I build the turn from prevZigzagifiedLastPts[0], prevZigzagifiedLastPts[1] and endVs[0], and set s1 to endVs so the next turn starts at that vertex. I also move the assignment prevZigzagifiedLastPts = s1 below the branch, so the single-vertex branch uses the previous points before they are replaced. I could have patched only the indices, but the early assignment is the real cause, and it would keep biting any later code that reads prevZigzagifiedLastPts.

There are edge cases to think through. A three-point ring whose last point repeats the first still passes through unchanged, because of the size check. An open shape whose last point lies within minLength of its first loses that point, which seems right because it is effectively closed. I still need to check that single-vertex endVs is the only degenerate shape the loop produces.

The tests should cover all three problems. An open square, the closed square with its last point left off, should produce its own path that reaches all four corners. A shape with an edge from a vertex to itself, such as start, end, end, should stitch without error and go around both points. The path check itself should get tighter. Every stitch more than a corner-turn distance away from all corners should lie within half the zigzag width of an edge, which pins down the dx and dy ordering.